The document store has three defects. Overwriting a document with shorter content leaves stale trailing bytes from the old file. Reading a document can return a partially filled buffer when the stream delivers fewer bytes than asked. A failed move can release a shared lock on the target that it never took. Stored documents must round-trip exactly, and moves must keep lock bookkeeping consistent.

Today the overwrite path opens the file stream with FileMode.OpenOrCreate. That reuses an existing file without truncating it, so writing fewer bytes than before leaves the old tail in place. FileMode.Create truncates an existing file or creates a new one, which is exactly what overwrite means. The non-overwrite path keeps CreateNew. On the read side, the code sizes a buffer to file.Length and makes a single ReadAsync call, ignoring the returned count. Streams may legally return short reads, so I need to loop, advancing the offset until the buffer is full or a read returns zero. A truncated file then gives a buffer with zeros at the end rather than hanging.

In the move, the finally block always calls RemoveSharedLock(newDocument). If CreateFolderIfNecessary or CreateSharedLock throws, for example because the target is held exclusively, we drop a lock someone else owns. I'll set a flag right after CreateSharedLock succeeds and release the lock only when the flag is set. RemoveLocks on the original stays unconditional, as it is now. Tests should cover three cases: overwriting a long document with a short one reads back only the short content; a stream that returns short reads still yields the full document; and a move to an exclusively locked target leaves that exclusive lock intact.